In the Whisper converter, the subtitle and transcript edges are built with long positional constructor calls: a dozen bare true/false values followed by a null. Nobody can tell which flag marks an edge as a caption without counting arguments. Each edge should state plainly that it is a captioning edge, with no change in behaviour.

Today each Whisper edge calls ConversionEdge with source, target, cost 10, then eight false values, a single true, three more false values and a null. The true in the ninth flag position is what marks the edge as captioning. The same block appears three times: audio to srt, video to srt, and audio plus video to txt. The FFmpeg converter already builds its edges as new ConversionEdge(from, to, cost) and sets only what it needs through an initializer, such as FrameSequence or LivePhoto. So ConversionEdge probably allows an initializer of the form { Caption = true }. I will use that form instead of writing a local helper that wraps the positional call.

The risk is setting the wrong flag. I need to confirm that Caption is the property at that ninth position, and that all the other flags default to false and the trailing argument to null. A test should check that every Whisper edge has cost 10 and Caption set, with no other flags. Any remaining positional callers elsewhere still need a look.